The heartbeat health-check service in the edge gateway cannot be restarted through the common service interface, so a caller that wants to reset it has to stop and start it by hand. It should support restart like the other services. It also carries unused imports that should go.

This service builds an AdvancedThread around HeartBeatCheck, using _healCheckConfig.Interval, inside Start(), and it overrides Stop(). It does not override ReStart(), though, so a restart request through the base-class contract falls back to whatever the base type does. That is probably nothing useful for this service. The cleanest fix is to override ReStart() as Stop() followed by Start(). I would rather not duplicate the thread setup, because Start() already creates a fresh thread from the current config, so a restart also picks up a changed interval. One edge case needs a look: calling Stop() when the service has never started. Its body needs checking to confirm it tolerates a null or idle _thread.

The file also imports several namespaces it no longer uses. Among them are the SCADA Customize, DIO, Info, SecsContrl and RestfulApi ones, plus the static CommonUtils.Common. These look like leftovers from code that references projects being reorganised alongside this change, so I am removing them. A test should show three things. First, that ReStart() on a running service leaves exactly one heartbeat thread running. Second, that ReStart() returns the result of Start(). Third, that a restart works from the stopped state.